The repository's product-status call names and documents its boolean as a "blocked" flag, but callers need to know whether the product is installed. The tuple names are also camelCase, unlike normal .NET style. I want the names and docs to say what the values really mean, so callers stop misreading the result.

Right now `ObterStatusProdutoAsync` on `IPainelRepository` returns `(statusProduto, produtoBloqueado)`, and its summary calls the boolean a "blocked flag". Next to it, `ProdutoEstaInstaladoAsync` already answers the installed question. I want the combined call to say that its boolean is the installed flag. I'll rename the elements to `Status` and `Instalado` and fix the summary. `ObterCredenciaisLoginAsync` gets the same PascalCase treatment, `(Email, SenhaCriptografada)`, so the whole interface uses one style. I'm keeping the tuples rather than introducing a record or DTO, because that keeps changes at call sites small.

Tuple element names only exist at compile time. Positional deconstruction keeps working, but callers that read `.statusProduto`, `.produtoBloqueado`, `.email` or `.senhaCriptografada` have to be updated. The implementing repository must declare matching names, since a mismatch with the interface is a compile error. Any caller that treated the boolean as "blocked" would now have its logic inverted, so every call site needs a check. The implementation itself also needs a check to confirm it returns the installed state. A test should pin this down: an installed product returns `Instalado` true, an absent one returns false, and `Status` carries the stored text.